Copying lines into a sales order with the "refresh prices" option (filter_refresh_price) should behave as it does for a plan. Today that behaviour is only covered for plans. For an order, each copied line's list and sale price should be refreshed from its style. The order's per-style rows should carry the new sale price, and the order total should be re-summed. Otherwise the order's lines, style rows and totals disagree.

The existing DataAdd test only covers plans. It copies into the TGT plan with filter_refresh_price set, then checks two things. The C11 line in u_plansub should come back at x_price 110 and s_price 88. The plan's spsums should equal 88 × 5 + 130. Orders keep an extra layer that plans do not check: u_indentstyle holds a per-style s_price beside the u_indentsub lines. The check path for orders with size ratios also relies on prices being refreshed from the styles and the order being re-totalled. So an order copy that updates only the detail lines would leave the style row and u_indent.spsums stale. The copy path for form 1020101 probably needs a look to make sure it writes all three levels.

I would rather move the test onto an order than add a second near-copy of it. The plan case is the simpler subset. I reuse the plan fixture by building SRC and TGT u_indent headers and copying the u_plansub rows into u_indentsub. That keeps the expected prices identical. The Copy helper probably has to accept the target form number, 1020101, so it can drive the order form. The test should pin down three things. The refreshed line's x_price and s_price must be right. The u_indentstyle row for ST1 must carry s_price 88. The u_indent spsums must come out as 88 × 5 + 130, which proves the header is re-totalled after the refresh.